When several colliders stand in a damage zone at once, only one of them gets hurt per interval, because every collider shares one tick timer. Each collider in the zone should take damage once per interval on its own schedule. A collider that has just entered should not take an extra tick right after the entry hit.

Right now the zone keeps one float, `delay`. In `OnTriggerStay`, whichever collider runs first after `delay` passes deals damage and pushes `delay` forward by `damageDelay`. Every other collider in the zone is then blocked for that whole interval. The entry hit in `OnTriggerEnter` never touches `delay` either. So the first stay tick can land right after entering, or much later, depending on what the shared timer was doing.

I'll replace the shared float with a dictionary from each `Collider` to its next tick time. On enter, I set that collider's next tick to now plus `damageDelay` before dealing the entry damage, so the following tick waits a full interval. On stay, I skip while the stored time is still in the future. A collider with no entry yet, for example one that was already inside when the component enabled, ticks at once. I'll add `OnTriggerExit` to drop the collider's entry so the dictionary doesn't grow and re-entry starts fresh.

The test should pin two things. After the entry hit, shields stay unchanged across a short wait before the next interval. After a longer wait, the damage taken falls within the expected range.